The new report export screen lets the user pick one output folder for Excel, Word, PDF and CAD files, but PDF export ignores that choice and always writes to "My Projects" under the program directory. The PDF's system diagram page also comes out empty, because the report command now renders diagrams into the temp\Output folder. PDF export should write to the chosen folder, fall back to "My Projects" when no folder is chosen, and pick up the rendered diagrams. The body font path, now fixed to C:\WINDOWS\Fonts\simhei.ttf, should be settable through a "PdfFont" app setting.

ExportPdfFile takes a project and a list of floors. It builds each file path from AppDomain.CurrentDomain.BaseDirectory plus "My Projects\\", then adds the floor name and a yyyyMMddHHmmss stamp. The new FrmOutput form calls the Excel, Word and CAD writers with the folder the user picked, then lists the files that are new or changed in that folder. Because the PDF writer has no folder argument, its files land somewhere else and never appear in that list. That mismatch is the main thing I need to fix.

I'll add an optional trailing parameter, strFolder, defaulting to null, and set path to strFolder ?? the old base-directory path. A default of null keeps every existing two-argument caller working exactly as before, so I don't have to find and update them all. The file name is appended straight onto path, so the folder must end with a separator. FrmOutput.Export already adds Path.DirectorySeparatorChar before it calls the writers, so that caller is covered. A direct caller passing a bare folder would get a file name glued onto the last folder segment. An empty string is not null, so it would not fall back either. I'll note both in the parameter's meaning rather than guard against them.

The diagram page looks for a file at BaseDirectory + "temp\\" + FloorId + ".jpg". The report command now renders each system to temp\Output\<FloorId>.jpg, which FrmOutput's summary also says. So the lookup finds nothing, and the existing File.Exists check quietly leaves only the heading on the page. The fix is to point picName and its comment at temp\Output\. The missing-file behaviour stays the same, so a floor that was never rendered still produces a valid PDF.

The body font is created from a hard-coded C:\WINDOWS\Fonts\simhei.ttf. That fails on any machine where Windows lives elsewhere or SimHei is not installed. I'll read ConfigurationManager.AppSettings["PdfFont"] first and fall back to the same path when the key is missing. That way unchanged config files behave as before. This only covers _bfSun. The other fonts come from HeaderAndFooterEvent.BaseFontAndSize, which looks fonts up by the name "黑体" through FontFactory.RegisterDirectories, so the setting doesn't affect them. The setting also needs an entry or comment in App.config, which I still have to check.

The new HeaderAndFooterEvent uses BaseColor.LightGray. That suggests the iTextSharp build the project compiles against names its members in PascalCase, so BaseColor.BLACK, BaseColor.BLUE and PageSize.NOTE probably won't compile. I'll switch them to Black, Blue and Note, both in the static fonts and in the cover-page title fonts. This is a rename only, not a change in looks. I should search the rest of the project for other upper-case iTextSharp members that need the same rename.

Tests should check four things. A call with a temporary folder writes the PDF there and nothing under "My Projects". A call without the folder still writes under "My Projects". With an image at temp\Output\<FloorId>.jpg the diagram page includes it, and without one the page holds only its heading. Finally, with PdfFont missing from config the old SimHei path is used, and with it set to another TTF that font is loaded.